Some names and casts in this presentation code mislead readers. In the displacement-copying routine, a variable called `ids` actually holds `DisplacementElement` objects, not ids. The detail-line helper also casts a value that is already the right type. Please tidy these so the code says what it does, with no change in behaviour. This is part of a wider naming cleanup across the presentation and laser code.

In the detail-line helper, `doc.Create.NewDetailCurve` returns a `DetailCurve`. That is already a `CurveElement`, so the `((CurveElement)c)` cast before setting `LineStyle` only adds noise. I can assign `c.LineStyle = gs` directly. The surrounding `try`/`catch`, the `gs != null` guard and the short-curve rejection at twice `ShortCurveTolerance` all stay as they are.

In the displacement copy, `GetDisplacementElementIds(from)` is mapped through `doc.GetElement` and filtered to non-null `DisplacementElement`s. The result is then stored in a variable named `ids`. That makes the loops read as if they iterate ids, while `foreach (DisplacementElement d in ids)` shows they do not. I am renaming it to `displacements` everywhere it appears: the empty check, the pass-loop bound `made.Count < displacements.Count`, and the inner `foreach`.

I am renaming rather than restructuring, because the logic is already correct. It keeps the early return when the target already has displacements, the eight-pass limit, and the parent-first ordering. Nothing outside this method refers to the local, so nothing else has to follow. A test should confirm the behaviour is unchanged. Running the copy twice should add no duplicates. Chains up to eight levels should still be rebuilt. A non-null line style should still be applied to the new detail curve.